Most callers of the int getter and the encrypted string getter read the first row of a pointer, yet each call must still pass a sequence number. Callers should be able to leave the sequence out and get the first row, which cuts repeated boilerplate.

GetIntValue and GetStrValue_WithEncription both take a required iSequence. Callers that only want the first matching row have to pass it explicitly every time. GetStrValue_WithEncription forwards iSequence to GetStrValue_WithoutEncription, so it stays in step with whatever sequence it is given. I'll give iSequence a default of 1 in both signatures. That is simpler than adding parameterless overloads, and existing calls that pass a value still compile and behave the same. It assumes 1 means the first row. That is probably right given how the docs describe "first matching row", but I should confirm sequences are 1-based and not 0-based.

Related accessors, such as GetStrValue_WithoutEncription and any writers, probably deserve the same default for consistency. I'll check their signatures. I also need to watch for overloads that a default could make ambiguous. A test should show that calling with no sequence returns the same result as calling with 1, for both the int and the decrypted string getters.